The friend-join panel only recognizes friends whose current game matches a hard-coded Steam app id. That number is duplicated inline instead of coming from the project's shared settings, so the panel breaks if the app id changes. The lobby-list loop also carries a needless cast.

In SteamJoinPanel, the friend loop builds a CGameID from the literal 778840ul and compares it to friendGameInfo.m_gameID before offering a "Join" button for a friend's valid lobby. If the game ships under a different app id, or the id is changed for testing, friends in that game are silently skipped. I want the comparison to use GlobalSettings.SteamAppId so the id lives in one place. I still need to confirm that its type works with the CGameID constructor, and that any other hard-coded copies of the id elsewhere are updated to match.

The lobby-match callback loops while i < (long)result.m_nLobbiesMatching. The cast adds nothing, so I drop it and compare i directly. This should leave the loop bound as it is. A test should check that a friend playing the configured app with a valid lobby still gets a button, and that the number of lobbies added to lobbyIDS equals m_nLobbiesMatching.